While auto-separation clustering runs in the background, the form stays fully interactive. The user can start clustering again, and the grid keeps repainting color cells from a color list that is being rebuilt. The worker also reads the same bitmap the UI uses. This can cause overlapping runs, out-of-range or inconsistent cell colors, and bitmap access conflicts. The triggering control and the grid should be unusable while a run is in progress and come back afterwards, even if the run fails.

Today the handler awaits Task.Run around measureData.StartAutoCluster(this.originBmp). Any exception is caught inside the task, logged through LogHelper, and returned as the message string. Nothing on the UI side changes during the await. The sender can be clicked again and start a second concurrent run. gridControl1 keeps firing its cell-style event, which indexes measureData.autoColorList by RowHandle. It does bounds-check against Count, but the list is probably being cleared and refilled by the worker, so the check and the index can race. The worker also reads originBmp, the same GDI+ bitmap the form keeps using, and Bitmap is not safe for concurrent access.

I'll disable the sender (as a Control, if it is one) and the grid, and set a clusterRunning flag on the form. Then I pass the task a Clone of originBmp and restore everything in a finally block that also disposes the clone. The await stays inside the try, so cleanup runs even if something escapes the inner catch. A disabled grid can still repaint, so the style handler also checks the flag and skips reading autoColorList during a run. The flag is only touched on the UI thread, so it needs no locking. A test should confirm that the button and grid are disabled during the run and re-enabled after both success and an error message, and that no cell coloring reads the list mid-run.